The report formatter in AdvAnch styles its headings through two helpers named setFontOnLine1 and setFontOnLine2. The numbers do not say which helper gives the top-level heading look and which gives the sub-heading look. Anyone adjusting the report layout has to open the helper bodies to find out before changing a call. I want the two helpers renamed so each name says which kind of heading it produces. The rendered report and its fonts must stay exactly as they are now.

The formatting routine walks a fixed list of line indexes in Calculation_info and calls one of two helpers on each. Its comment says the indexes are fixed positions, so adding or removing a lines[] entry shifts the headings. From the calls, the first helper is used on the section starts (0, 15, 33, 51, 71, 75). The second is used on the lines inside the first four sections (1, 6, 9, 16, 28 and so on). So the first is really the heading style and the second the subheading style, but the names setFontOnLine1 and setFontOnLine2 hide that.

I'll rename them to setHeadingFontOnLine and setSubheadingFontOnLine in the class that defines them. Every call site here then takes the matching name, and no index, call order or argument changes. I'm choosing a rename over a single helper with a style parameter. Folding them together would mean touching the bodies and risking a change in the output, and the goal is only to make the intent readable. I'll leave the stray trailing index comments and the fixed index list alone, since they are out of scope. The summary comment in the helper file already covers "both line helpers", and it stays accurate after the rename.

I still need to search the whole project for other callers of the old names, because any caller I miss will stop compiling. A build catches this. A test, or a quick visual check, should show the same lines in heading and subheading fonts as before.